The main window's data grid is named `Griiid`. This misspelled, jokey name spreads to every place that reaches the table through `MainWindow.Instance`, such as the emulator window, the cell converter, the view model's frame and channel helpers, and the USB load button. It is hard to read and hard to search for. We want the grid to have a clear, descriptive name that is used the same way everywhere, with no change in how the application behaves.

The grid is declared in the main window's markup and reached as `Griiid` wherever code ends an edit, resets the row selector pane, reads selected cell ranges or sets `ItemsSource` and `ColumnsSource`. This file, the emulator window, hooks `ItemsControl.ItemsSourceProperty` on `MainWindow.Instance.Griiid` through a `DependencyPropertyDescriptor`, with a handler called `Griiid_ItemsSourceChanged`. It removes the hook again when the window closes. I'm renaming the element to `TableGrid`, because it shows the CRC table. I'm also renaming the handler to `TableGrid_ItemsSourceChanged` so it still follows the element's name. The comment that explains why the hook exists has to change as well.

Keeping a `Griiid` alias property would only keep the bad name alive, so I'll rename it cleanly. The x:Name in the markup probably has to change too, and any other markup bindings that use the name still need a look. `SaveVert`, `SaveHor` and `ApplyHorVert` each take a parameter that copied the name, so those become `grid`. The AddValueChanged and RemoveValueChanged calls must use the same element and the same handler, or the hook would leak after the window closes. No test targets a name. A build plus a quick check that editing a table, undo and redo, and the emulator's response to a swapped table still work is enough.